Siri's animation script assumes every scene has a GuiDialogHandler object, and a scene without one breaks her update. She should still play her animations, such as "Beginning" when H is pressed, in scenes that have no dialog handler. A test should cover this.

Each frame, SiriAnimationScript's update runs its triggers and then calls UpdateTalkingAnimation before updating animMainState. UpdateTalkingAnimation uses guiHandler without a null check, and a comment there says so. In a scene without a GuiDialogHandler, that call probably throws before animMainState.Update runs. So the frame's animation changes never take effect. The simplest fix is to call UpdateTalkingAnimation only when guiHandler is present. Talking depends entirely on the dialog handler, so skipping it loses nothing, and the hold and capture triggers still run. With the guard in place, the outdated comment goes.

For the test, I give the Siri helper a dialogs parameter that defaults to true. Existing tests keep building the handler, and a new case can leave it out. In the talking test I reload Alpha_Level12 without the handler, press H, and assert "Beginning". That shows the update reaches animMainState.Update without a handler. Whether Alpha_Level1's special talking path needs the same care still needs a look.